The statistics page crashes with a null reference error whenever a statistics request fails to return a response, for example on a dropped connection or a timeout. It should tolerate a missing response without throwing, so the page stays usable when the network is unreliable.

In StatisticPage, both OnGetStatistic and OnGetStatisticTopics read response.DataAsText right away, first to log it and then to pass it to JsonUtility.FromJson. When a request fails before any reply arrives, the HTTP callback probably gets a null HTTPResponse. The first dereference then throws, and nothing after it runs. The smallest fix is to return early from each callback when response is null. I prefer that over wrapping the bodies in try/catch, because a catch would also hide real parsing problems.

This guard does not cover a response that exists but has an error status or a body that is not valid JSON. FromJson or the .result access could still fail in that case. Other callbacks elsewhere in the project probably need the same guard. A test should invoke each handler with a null response and check that no exception is thrown.